The camera shake method's parameter is called "strengs", a misspelling that makes the method harder to read and search. I want it to say "strength", in step with other naming cleanups in the gameplay scripts. Shake behavior must stay exactly the same.

Shake in CameraController takes a float named strengs. If the game isn't paused, it snaps the camera back to _defaultPos and _defaultAngle when setDefaultPos is true. It then scales the value by 0.6 and passes it to DOShakePosition over 0.15 seconds with 30 vibrato, 0 randomness, and InOutCubic easing. The misspelling is the only problem. It reads badly in the method body and in IntelliSense. I'm also renaming unclear names elsewhere, such as _distance to _offset in BeamAttachment, so this belongs with that work.

I'm renaming the parameter only, not the method, and leaving the 0.6 scaling and the tween arguments alone. Positional calls keep compiling. A caller that passes strengs: by name would break, so I'll search the project for that before finishing. The summary comment names setDefaultPos but not strengs, so it needs no edit. No behavior changes. A test, if any, only needs to confirm that a shake with a given strength still produces the same 60%-scaled tween.